The agent still references the old VALRITO shared libraries, which have been renamed to the Gallerel.Libraries namespace. Some members were also renamed, for example the date formatter's misspelled name now reads ToFormattedDateTime. The helper code, and the rest of the app, has to build against the renamed libraries so the agent keeps compiling. Formatted local and UTC timestamps should come out exactly as before.

In this helper, the using directive and the two fully qualified calls in FormattedLocalDateTime and FormattedUtcDateTime still point at VALRITO.Libraries.Common.Generic.DateTimes.ToFormatedDateTime. Once the renamed library package replaces the old one, that namespace no longer exists, so the file won't compile. The library also fixed the spelling of the method, so swapping the namespace alone is not enough. I'm keeping the explicit full qualification instead of leaning on the using directive. The file already uses that style, and it keeps it clear which DateTimes is meant. The arguments stay as they are: the local variant passes dateTimeOffset.LocalDateTime, the UTC variant passes the DateTimeOffset itself, and both use the CultureInfo from settings.

Other files need matching edits. These include using aliases such as Models and Item, the Collection_Json Template type, and TimeSpans calls, where the enum value Abbreviated becomes Short. In BoomiService, string Compare calls that used to pass a true flag now use the shorter overload. I should still check that the default overload really ignores case. A test should pin the output of both formatting helpers for a known offset and culture, so any change in the renamed library shows up.